In DalleVex.API, three SequenceMeasurement property getters construct a fresh wrapper every time they are read, even when the underlying instance has no sequence measurement. Callers need consistent results, including a proper empty result when nothing is underneath, so each getter should go through one shared wrapping path.

Three getters in DalleVex.API, around lines 143, 353 and 1048, each return a new SequenceMeasurement built directly from Instance.SequenceMeasurement. Calling the constructor this way always yields an object, even when the underlying value is probably null, so callers cannot tell "no measurement" apart from a real one. It also allocates a new wrapper on every read. SequenceMeasurement already has, or is about to get, a static Wrap method, presumably the factory other wrapper types use to handle null and share the construction logic. Routing all three getters through Wrap keeps that logic in one place. Fixing each getter separately with its own inline null check would leave three copies that can drift apart.

The three call sites have the same shape, so the same one-line substitution fits each. I still need to check that Wrap exists with a matching signature and how it treats null. A test should read each property on an instance whose underlying SequenceMeasurement is null and assert the result Wrap defines for that case. It should also check that a non-null underlying value is wrapped faithfully.